The main window can calibrate and list axes, but it cannot yet detect which control the user moves. The detector logic exists but nothing in the form uses it, and its polling timer belongs to a different UI framework from the rest of this Windows Forms app. I want to start detection, move a stick, then finish and see which axis on which device moved, with its multiplier and rest value, or a clear "no control moved" message. Cancelling must be possible, and closing the window must also stop detection. This is what makes axis mapping usable interactively.

Right now ControlDetector polls through a System.Windows.Threading.DispatcherTimer with a 33 ms interval built from a TimeSpan. Everything else in the project is Windows Forms: the main form already uses System.Windows.Forms.Timer for its 100 ms refresh and runs on an STAThread message loop. A dispatcher timer depends on a WPF Dispatcher for the current thread. That drags in WPF for one timer, and it probably makes ticking depend on how that dispatcher happens to be pumped. In the form and in tests that pump with Application.DoEvents, I want the detector to tick exactly when the form's own timer would. So I switch the field to System.Windows.Forms.Timer with Interval set to 33 directly. The Tick handler already has the EventHandler signature, so onTimerTick stays as it is.

The constructor fills _minValues and _maxValues with fresh int[6] arrays per controller but never brings the detector into the state reset() defines. A freshly built detector should therefore call reset() at the end of construction. That way the first monitoring session starts from the same state as later ones, and it does not depend on whoever calls startMonitoring remembering to reset first. I still need to look at reset() and startMonitoring to be sure calling reset twice has no side effects, such as touching the timer.

On the form side, I build one ControlDetector over _controllers right after the controllers are created, and keep it in a field. The panel gets four buttons: Calibrate, which is already there, then Detect, Finish and Cancel. Detect calls startMonitoring and Cancel calls cancel. Finish goes through a handler that asks finishAnalyseMonitoring for a result. On success, a new result label shows max_difference_value_index, the guid of max_difference_device, multiplier and zero_value. Otherwise it shows "no control moved". Writing four buttons out by hand would repeat the same four lines four times. A small addButton helper taking the panel, the text and an EventHandler keeps this short. I also move the remaining control setup to object initialisers, since I am rewriting that block anyway.

Lifetime matters too. onFormClosed already stops the form's timer and releases each controller. The detector's timer must not fire after the controllers are released, so onFormClosed calls _detector.close() before the release loop. I should check that close() stops the timer and copes with being called when monitoring never started. Pressing Finish or Cancel without a prior Detect is another case. The result path must not read device fields when nothing was captured, which is why I only read them when finishAnalyseMonitoring returns true.

The unplug and plug-back callbacks and the axis list refresh stay as they are. The only edit in the refresh is dropping the braces around the single SelectedIndex assignment.

A test should run against the fake joystick setup with two devices at rest. It starts monitoring, moves only the second device's Y axis, and pumps the message loop with Application.DoEvents for a few hundred milliseconds after each change so the Forms timer actually ticks. It then checks that finishing reports the second device, the Y axis index, the direction of the first extreme reached and the rest value. A second case should check that finishing with nothing moved reports failure.